The integration test helper that starts the service copies the built exe and rewrites its config, but the two "last import" timestamps keep whatever value the shipped config holds, which may be one an earlier run of the built exe saved. That makes test results depend on leftover state. Each test run should start from a fixed, known date.

The Servico constructor copies CCT_Importador.exe into a fresh temp folder and builds the config from modelo. It then applies a default list of key=value overrides, currently intervaloExecucao=1000 and assuntoErro=Aviso CCT, followed by the caller's ajustes. The keys dataHoraUltimaImportacaoResgateNormal and dataHoraUltimaImportacaoResgateIntegracao are not overridden, so they take whatever the template holds. The service probably writes these timestamps back after importing, so the template can carry a date left behind by an earlier run. That makes the "since last import" window unpredictable.

The fix is to add both keys to the default override list, set to 01/01/2024 00:00:00. Putting them there rather than in every test keeps tests short. Because the caller's ajustes are applied afterward, a test can still override either date. The override uses Single on the add elements, so both keys must exist in the shipped config; I should check that. The date format should match what the service parses, which still needs a look. I will update the summary comment. A test should pin down that, with no overrides, both timestamps start at that date.